The notification status details table cannot be relied on. Its model marks several fields besides the notification ID as primary keys, so creating the table and saving a notification row does not behave correctly. Creating the table and storing a notification should work, and reading it back should return the same notification ID, title and body.

In the notification status details model, NotificationID is followed by CreateDate, IsRead, Body and Title, and each of those four also carries a [PrimaryKey] attribute. Stacking the attribute on content fields like the body and the read flag is probably what breaks table creation or saving in the ORM. A notification's identity is its NotificationID, so the fix is to drop [PrimaryKey] from the other four properties. Their Column and JsonProperty mappings stay as they are, so the column names and the JSON shape do not change. I still need to check that NotificationID itself carries [PrimaryKey].

The test should exercise the real path. It points SharedAppDataConfig.LocalDatabasePath at a fresh database and creates the table through DataLayer.CreateTabel. It then saves one row with ID "n1", title "Calibration" and body "Due soon". Finally it fetches with the select query for ConstNotificationStatusDetails.TableName and asserts that exactly one row comes back, with ID, title and body all matching.